The SteeringWheel script has misspelled and misleading identifiers. The rectangles that place the forward and backward pedal textures are named as if they were arrows, and one of them is misspelled ("forwar"). The texture parameter of the method that draws the rotated steering wheel is misspelled as "texturr". This makes the pedal and arrow layout code harder to read and search. The same kind of typo cleanup is happening across the GUI code. The identifiers in this script should be spelled correctly and should describe what they hold. Behaviour and rendering must stay exactly the same.

SteeringWheel keeps several Rects for its on-screen controls. leftArrowRect and rightArrowRect really are arrows, built from arrowLeftLoc, arrowRightLoc and arrowSize. The next two fields, forwarArrowRect and backwardArrowRect, are built from pedalFLoc/pedalFSize and pedalBLoc/pedalBSize, and render() draws pedalFrontTxt and pedalBackTxt into them whenever the steering method is not TILT. So they are pedal areas, named as arrows, and one name is missing a letter. Anyone looking for the arrow geometry is misled. drawRotatedSteeringWheel takes a parameter called "texturr", which is a plain typo.

I'll rename the fields to forwardPedalRect and backwardPedalRect and the parameter to texture. I'm choosing "Pedal" over a simple spelling fix to forwardArrowRect because the pedalF/pedalB location, size and texture names around them already call these pedals, so the new names match their neighbours. The fields are private, so every use should be within this class: the declaration, the assignments in setup, and the two DrawTexture calls in render(). I still need to search the rest of the class for other uses, for example touch hit-testing that may compare input positions against these rects, and update those too. The parameter rename only touches the method body. The method is protected, but C# callers pass it positionally, so subclasses and callers are unaffected unless someone uses a named argument, which I should check for quickly.

This belongs to a wider typo sweep, with renames like textTorender to textToRender and checkExternallPress to checkExternalPress elsewhere. Those need their callers updated in the same change, but nothing outside this class depends on these private names. No behaviour changes: the Rect values, the TILT condition and the draw order all stay the same. Compiling is the real check. A smoke test in ARROWS and wheel modes should show the pedals in the same place as before.